Several data-entry grids identify a row by the text in its heading or key column: province and country on the boarders page, nationality on the annexure pages, the SETA on the general page, and qualification type on the lecturer qualification pages. Today that key text does not come back when a page is reopened, so the tests have to type or set it by hand before saving. The pages should show their saved key columns on reopening, read from what was stored, and a second save after reopening should leave the stored records unchanged. Otherwise users see unlabelled counts and can corrupt data by saving again.

The student pages theory carries a rowHeading parameter that is used for only one case, frmPage13 with tbl_StudentBoarders. Before typing, it writes "Eastern Cape" into column 1 of the target row and notes that the heading comes from "the grid's saved layout". The first assertion also switches to summing MaleEnrolment for that table only. The annexure test works the same way: it writes "Angola", "Zimbabwe" and "South African students" into the key columns with SetText, and it even sets "Angola" on frmAnnexure2 again just before reopening, so that the reopened count lines up. In other test files, "MQA" is typed into the SETA column a second time after reopening, and qualification type codes are typed into column 1 of the lecturer grids. All of these tests are patching over the same gap: the key column is not filled in from stored data when the page loads.

The cause is probably that load code fills only the value cells and expects the key text to already be in the grid, while save code reads the key from that text. When the key is missing, the save produces nothing usable or depends on the test having provided it. I plan to make each page fill its key column from the stored records, such as province and country, nationality, SETA or qualification type, whenever it reopens. The tests then stop providing keys and instead assert that the keys reappear.

Loading the keys from the data is better than shipping a fixed grid layout that contains the headings. A fixed layout would cover the province rows, but it cannot cover a country that the user typed in a free row, such as "Lesotho" in row 15 of the boarders grid. It also cannot cover a nationality or qualification type that the user chose.

For the boarders page, I will remove frmPage13 from the theory, together with the rowHeading parameter and the MaleEnrolment special case. The theory then always sums Quantity. The boarders page gets its own fact. It types 7 in column 5 of row 5, types "Lesotho" in column 1 and 3 in column 5 of row 15, then saves, returns to the menu and reopens. It reads column 1 and column 5 for rows 5 through 15. The expected result is that the nine province names come back in order, row 14 is blank on both sides, and row 15 shows "Lesotho:3". It then saves again. The table must hold exactly one province record, ProvinceCD 2 with an empty Country and 7, and one country record, ProvinceCD 10 with Lesotho and 3. This shows that the second save does not duplicate or lose either kind of row.

For the annexure test, I will type only counts. On reopening, frmAnnexure2 must show "Angola:2" from its own stored data, and a further save must leave tbl_AnnexureA with the rows 1:2, 122:1 and 179:3. The "South African students" value now comes only from the count typed in column 5 of row 32, so that row's key has to be supplied by the page itself. The red colouring of the total cell stays asserted as before.

The related tests in other files follow the same pattern. They stop typing the key, read it back after reopening, and save once more. For the general page, the reopened row 48 has to show "CHIETA" and 1, and the stored SETAIDs must be exactly 5. For the lecturer qualifications, the pages must show "3:1" and "39:1", and the stored type codes must stay 3 and 39. The final save in each test is the important check, because it shows that keys loaded from storage round-trip without changing anything.